Loading a saved ship breaks when a bridge module's saved prefab path no longer resolves to a prefab, for example after a module was renamed or removed. Loading should skip that bridge module and leave its slot empty rather than fail partway. That way, the rest of the ship and the remaining saved data still load for players with older saves.

When the loader rebuilds a bridge module, it first destroys any existing ModuleBase under the placement transform found by tPlace. It then instantiates whatever AllPrefs.ReturnObj(tPath) returns and positions it, parents it and calls LoadScript on it. If ReturnObj gives back null for a stale or unknown path, probably because the prefab lookup failed, Instantiate gets null and throws. The exception aborts the whole load loop, so the modules and settings after it never get restored. The old module has already been destroyed by then, so the ship ends up half-built.

My fix is to fetch the prefab into a local, BridgePrefab, and do the instantiate, transform setup, LoadScript and debug log only when that local is non-null. With a missing prefab, the slot simply stays empty after the destroy, which is about the best we can do without the asset. I'm guarding at the call site rather than changing ReturnObj, because other callers may depend on how it behaves now, and that still needs a look. A test should load a save whose bridge path doesn't resolve and check three things: no exception, the slot holds no module, and the later entries still load.